The recovery tests read each worker's proc_thr progress file while the build is running, and they copy the output folder in the middle of a build. Under Mono this reading and copying from inside the test process can get in the way of the workers. A worker whose rewrite of its progress file lands on a moment when the test holds the file open stops writing it, so the build under test no longer behaves as it would for a user. The tests should be able to watch progress and snapshot the folder without any effect on the workers they observe.

Right now ProgressIndex opens the proc_thr file with a FileStream that grants ReadWrite and Delete sharing. It splits the text on "=" and returns the second part, and any exception gives -1. CopyFolder walks the tree with File.Copy. It copies the proc_thr_* files first, then the rest, and ignores FileNotFoundException. Both run inside the test process, which is also the process where the build's workers write their files.

The cause is Mono itself. Mono keeps Windows' file-sharing rules within a single process. A worker that rewrites its progress file while this process has it open meets a sharing conflict, and it then stops writing the file. Widening FileShare on the reader's side was supposed to prevent that, but the worker's own open still clashes with ours. Changing how the workers open their files would change the product just to suit the tests. A better fix is to do the reading and copying in a separate process, because the in-process sharing check never sees another process's handles. So ProgressIndex runs /bin/cat and reads its stdout. CopyFolder runs /bin/sh, which copies proc_thr_* with cp first and then the whole tree with cp -rn, with stderr sent to /dev/null. That keeps the old rule that files which vanish mid-copy are left out. The -n flag keeps the progress files copied first from being overwritten.

There are edge cases to handle. With cat, a missing file or one caught half-written gives empty or partial output instead of an exception. So I only accept a result when the split yields exactly two parts and the second is numeric, and otherwise return -1 as before. Paths are wrapped in single quotes, so a path containing a quote would break. The test folders are probably plain names, but that is worth checking. The copy is now Unix-only, which fits a suite that runs on Mono with /bin/sh.

The existing recovery tests should still pin this down. While a build runs, ProgressIndex should report rising frame indices and never stall the workers. A copied snapshot should hold progress files consistent with the frames beside them. The summaries above both helpers need rewording to explain why they go outside the process.